The printout test Printout_HasTitleHeadersNumberedRowsAndSum fails now and then for no real reason. Its random report title sometimes contains "ff", which the PDF text extraction returns as a ligature, so the title comparison fails. The test needs a unique title that extracts reliably.

Right now the test sets grid.PrintHeader to "Zestawienie " plus the first six characters of a Guid in "N" format, which is lowercase hex. Whenever those characters include "ff", pdftotext hands the pair back as a single ligature character. The extracted text then no longer matches the header string, and the test fails at random. Nothing is wrong with the grid's printing itself; the problem is only the random suffix.

I'll keep the random suffix so each run still has a distinct title, but use digits only. DateTime.Now.Ticks % 1000000 gives at most six digits, close to what the Guid gave, and digits can never form a ligature. I could instead retry or strip "ff" from the Guid, but that is clumsier than avoiding letters altogether. A short comment will record why the suffix is numeric. The rest of the test, with WydrukPodsuma and the line splitting, stays as it is.